In ColonizedPlanet, HasPopulation and GetSwappablePopulationList use generic local names like "value" and "list" that say nothing about what they hold. In GetSwappablePopulationList the result list is built across several branches and early returns, so the name matters. The department code that picks population desires has the same problem. The locals should be named for what they represent, so the population and swap logic reads clearly during review. Behaviour must stay exactly the same.

HasPopulation looks up the affinity in populationsByAffinity. It initialises a local called "value" to null before passing it as an out argument, and that initialisation does nothing because TryGetValue always assigns it. If the lookup succeeds, the method compares Count against populationCount with greater-or-equal; otherwise it returns false. I'll rename the local to "population" and drop the redundant null initialiser. The out assignment makes this safe, and the lookup, the comparison and the false path all stay as they are.

GetSwappablePopulationList builds its result in a local named "list". It returns that list early when incomingPopulationCount is zero. It then takes from populationToSwapFirst up to the remaining count, and afterwards walks the other populations until remainingCount reaches zero. I'll rename the list to "swappablePopulations" at its declaration, at both Add calls and at both returns. Every reference has to move together, so that the early return still hands back the same empty list and the final return still hands back the filled one. The existing comments about the preferred affinity skipping the IsUnmovable check still hold and stay as they are. The Math.Min clamping and the break once remainingCount hits zero stay as they are too.

The desire-selection code in DepartmentOfTheInterior gets matching renames: the dictionary becomes desiresAsked and the candidate list becomes candidates. That keeps the naming consistent across the population code. No signatures change, so callers are unaffected. Existing tests for HasPopulation at the count boundary, and for swap lists with a zero incoming count, a preferred affinity, and overflow into other affinities, should still pass without edits. That is exactly what I want to confirm.